Pressing the close-menu input when the inventory is not open still runs the inventory's close handling. That can disturb the game state or a running dialogue. Pressing open again while the inventory is already showing should also do nothing. Close should only act on an inventory that is actually open.

Right now OnCloseMenuPerformed runs whenever the close action fires, with no check on whether the inventory is visible. So a stray Close during a cutscene probably resets the state or resumes dialogue wrongly. OnOpenInventory only checks that the state is Gameplay. I'll keep a private flag that Show sets and Hide clears. Close returns early when the flag is false, and open refuses when it is true. I'm putting the flag in the overridden Show and Hide rather than inferring visibility from the game state, because an inventory opened from dialogue leaves the state as it was. State alone can't tell whether the panel is up.

The tests should pin down three things. Tapping Close during the tower-stairs cutscene leaves the state at Cutscene and the text unchanged. In the keycard dialogue flow, Tap(Inventory) while the inventory is already open does nothing before the visible slot is found. After that dialogue finishes, the state is back to Gameplay.